HID devices never get their SDP record cached, so every connect repeats the SDP query as if the device were new. Disconnecting with registry removal also fails to clear the device's cached entry, and the PAN setup does not pick up the Bluetooth l2cap registry key. All of these use Bluetooth settings under HKEY_LOCAL_MACHINE. HID connect should find and reuse the cached record. Disconnect should either mark the entry inactive or delete it, as requested. A connect followed by a disconnect should report CONNECTED and then DISCONNECTED.

Each of these places builds a registry path under `Registry.LocalMachine` that starts with a backslash. Examples are "\Software\Microsoft\Bluetooth\l2cap" for `KeyL2Cap` in the PAN code and "\Software\Microsoft\Bluetooth\device\hid\" plus the device address in the HID connect and disconnect code. `OpenSubKey`, `CreateSubKey` and `DeleteSubKeyTree` take a path relative to the key they are called on. A leading separator probably makes the lookup miss, or throw, depending on the registry layer. So in the HID connect path `Key` comes back Nothing every time, and the code treats the device as never connected. It runs the SDP query again and then tries to create the cached key with the same bad path.

In disconnect, `DeleteSubKeyTree` sits inside a Try with an empty Catch, so a failed delete is swallowed and the stale entry stays. In the non-removal branch, the `OpenSubKey` call returns Nothing, so the `active` value is never set to 0. The PAN code opens "Comm\BTPAN1\Parms" with no leading backslash on the same `LocalMachine` root. That tells me relative paths are the intended form here, and the other calls are simply inconsistent with it.

The simplest correct fix is to drop the leading backslash from every one of these strings. That covers the two `OpenSubKey` calls in HID connect and disconnect, the `CreateSubKey` call, `DeleteSubKeyTree`, and the l2cap key in the PAN code. I could trim the separator at runtime or wrap the calls in a helper, but that only hides the inconsistency. Literal relative paths match the existing `BTPAN1` usage. The rest of the project should still be searched for other `LocalMachine` calls built with "\Software" so none are missed. The null checks on `Key` stay as they are. After the fix a Nothing result really does mean "no cached entry", which is what the comment above the HID check assumes.

The test should prepare a device registry, run `HIDConnect` for a keyboard address, and wait for a status event. It should then call `HIDDisconnect` with removal set and check that the recorded states are exactly CONNECTED followed by DISCONNECTED. That pins the observable connect/disconnect sequence. It would also help to assert that the hid subkey exists after connect and is gone after a removing disconnect, if the test registry allows that.